When a UDP connection that is already connected (and exchanging data with its peer) is given a different destination in SendEP, sending fails instead of delivering the datagram there. Sends should go to SendEP when it is set, otherwise to the configured endpoint, whether or not the client is connected.

Right now Send passes SendEP to Udp_Client.Send(data, length, endpoint). UdpClient rejects an explicit endpoint once it is connected, so after the normal client/server exchange, pointing SendEP somewhere else makes the call throw. The catch then turns that into a failed send, and nothing leaves the socket. I plan to bypass UdpClient's connected-state check and call Udp_Client.Client.SendTo directly. When SendEP is null it falls back to ConnSetup.EP, so there is always a concrete destination. The existing OnTxBytes, TXB and OnTxRxCount bookkeeping stays the same. I still need to confirm how the underlying socket handles SendTo to a different address while connected. I expect it to honour the explicit address.

The test extends the existing round trip, after the TXB check and before both sides close. It opens a second UdpClient on loopback port 0 with a receive timeout and points client.SendEP at that client's local endpoint. It then asserts that Send returns false, which is probably this method's no-error result. Finally it checks that the other socket receives exactly the bytes 4 and 5.